The heat-wave camera effect is now driven with a second boolean argument. The water audio script still calls it the old single-argument way, so its underwater distortion no longer matches the updated effect. Entering water, leaving water and resetting should each drive the effect in the water context.

WaterAudio toggles CameraEffects.Instance.TriggerHeatWaveEffect in three places. The underwater coroutine turns the distortion on right after the splash cue, before waiting for audioEffectDelay. PlayerExitWater turns it off. The reset path, which ends with ResetVolume, also turns it off, but only after checking that CameraEffects.Instance exists. The effect's call now carries a second flag, probably telling it which source or mode is asking. I will pass true at all three sites. That way the same context that switches the effect on also switches it off, and the reset path does not leave a water-driven distortion running.

I keep the null guard in the reset path, because that path can run when CameraEffects is already gone. The other two calls stay unguarded, as they are today. Any other callers of TriggerHeatWaveEffect probably need the same review to choose their own value; that still needs a look.

A test should check three things, with the second argument true in each case:
- diving turns the effect on,
- surfacing turns it off,
- a reset while submerged turns it off.

It should also check that exiting during the delay still clears the effect.